Under Mono, the game editor falls apart once there is more than one game, country or league. The country and league grids do not reliably show their own columns, or only the rows that belong to the selected game and country. After a new row is typed in, the grids may not show it. The lists offered in a new bet record must follow the chosen game, and what is saved must keep each country under its game and each league under its country. The same holds for the branch grid in the bookmaker editor.

Right now the editor test adds one game, one country and one league, and then checks only that the three combo boxes of the new record each offer that single entry and that the tables hold one linked row each. That proves almost nothing about filtering. The relation helper sets the detail's DataMember to empty and refreshes it from the master. It then refreshes again on every ListChanged of the master, except ItemChanged. The grids themselves are never checked.

I think there are three causes. First, Mono's DataGridView matches its columns to the list's properties only at the moment it is bound. The designer binds the country, league and branch grids while the detail source still exposes the master's properties. So the grid keeps the wrong columns even after the helper re-points the detail. Second, when the master gets a new list, it announces the property descriptor changes first, while its position still points at the old row. Refreshing on those events filters the detail by a stale parent. The ListChangedType values below ItemChanged are Reset, ItemAdded, ItemDeleted and ItemMoved, so I narrow the condition to "less than ItemChanged" to skip the descriptor events. Third, Mono announces a new row a second time when the bound fields write it into its table, so the grids have to read their rows again after the add.

For the binding problem, I give the relation helper an optional grid. After the first refresh, the helper unbinds that grid and binds it again to the detail, so Mono rebuilds the columns from the right properties. I could instead fix the columns by hand in each form's designer, but that spreads a Mono quirk over every form and goes stale when the schema changes. The optional parameter leaves any caller without a grid as it is. The game editor passes its two detail grids and the bookmaker editor passes its branch grid. For the new-row problem, the helper that adds a row and moves to it also calls ResetBindings(False) on the source.

Now the edge cases. Deleting a country leaves its leagues in the table without a parent, because the data set's relations do not cascade. I do not change that here. The test records it as the current state so it is visible rather than silently assumed. A country added straight after a deletion must land under the current game, and its league under it. A league whose visibility box is left unticked should still be saved with the right parents. In the new record, switching the game has to swap the country list and the league list, and the league list follows the first country.

The test needs to cover two games, each with two countries, each with two leagues, all entered through the toolbar. With the last game current, the country grid must show only that game's countries, and the league grid only the last country's leagues, each cell as text plus its checkbox. Then I delete a country and add another with a hidden league. For each of the two games, the new record's three combos should offer the right lists. The saved leagues, each written with its country and game, must come out in order, with the orphans shown bare.

To read grids in tests, I need a small helper in the test module that joins each row's visible cell values with a bar. I can then reuse it elsewhere: in the bookmaker test to check that the branch grid follows the selected bookmaker, and in the results test to check that the ticket grid's win and finished columns track the context menu actions.